When a connection that belongs to a REST-style USPD (USPDNode2) is unregistered, the reader does not find it, so it is not stopped and it stays in the reader's USPD2 list. Unregistering that connection should stop it and remove it from the reader, as already happens for the classic auto-loaded USPD.

Right now UnregisterConnect handles two cases. If the parent is a USPDNode, it returns null unless AutoLoad is set and PriorityIP is present. Otherwise it looks the connect node up in _connectReadByConnectNode. A USPDNode2's read, though, is stored in _usrdReadByConnectNode under the USPDNode2 itself and listed in _listUSPD2Reads. So the lookup probably misses, and the reader stays registered. I will add a USPDNode2 branch to the lookup and one to the teardown. When SubLockedCount is zero or below, it disconnects, removes the read from _listUSPD2Reads and from the map, and clears Locked. I will also reshape the USPDNode condition. A non-auto-loaded USPDNode then falls through to the plain connect-read path instead of returning null, and uspdNode is reset to null there so the later teardown branch is skipped. In the config-unregister path I will cast to IUSPDNode and fall back to GetConnectReadByConnectNode when no USPD client exists.

A test should register a USPDNode2 over RS and check that UnregisterConnect with force returns the ConnectReadUspd2_v2. It should also check that Uspd2Reads ends up empty.